The cyroRel.Forms component refers to error-code members that the shared error enum in cyroRel.Common does not declare, for example in CannotTransferElementVisualFormatter and CannotTransferViewModel. As a result, those references fail to build. The enum needs to declare every member that Forms uses, so the component compiles against the common contract.

The enum currently ends at CanNotFetchElementsOrFormats = 25. Every member carries [EnumMember], so the values make up a serialized data contract. Forms (003) uses names that are not declared, such as DeletedElementsAndHiddenElements, Multiple, WrongOwner, NoCreateRight and NameAlreadyExists. The same gap seems to exist in several sibling enums, which are being extended the same way. I don't want to change the consumers: they encode the intended semantics, and the shared contract is what's lacking. So I'll append the missing names after 25, numbered from 26 upward, with explicit values and [EnumMember]. I'll add a comment recording which callers need them.

The existing values must not move, because clients may already send or receive those numbers on the wire. Appending at the end guarantees that. I should check that no new name collides with one already higher up in the enum. A test should build Forms against this enum and pin the numeric values of both the existing members and the new ones, so serialization round-trips stay stable.